When a licence card is scanned (scan type 1), the parser's public fields carry names that do not match what they hold. Going by the call sites, the field named as a surname carries the last name, the one named for record type carries the state, and the one named for optional data carries the licence number. The other names are probably just as misleading. This makes the slot mapping shared by the card update, the scan-record insert and the customer-status insert very hard to check or keep in step. Each field should be named for the licence value it holds, and stored data must not change.

Today the parser exposes static string fields whose names suggest a passport-style record: PrimarySurname, SecondarySurname, GivenNames, Nationality, ExpiryDate, BirthDate, OptionalData, RecordType, AddressLine and MachineReadableLine. Two byte buffers are named MrzLineOne and MrzLineTwo. The card path does not use them that way. The scanning code sets licenseNumber from OptionalData, state from RecordType and lastName from PrimarySurname, and its comment says these are the fields stored as licence number and state. The parser compares RecordType against string-table entries as if it were a state code. The names are simply wrong for the data, and the comment over UpdateAllCard warns that three call sites share one field-to-slot mapping.

That mapping is where the harm is. The update call, InsertScanRecord and InsertCustomerStatus each write a long run of parser fields into numbered parameters. When Nationality goes into a slot that probably holds a first name, or ExpiryDate into one that probably holds a name suffix, nobody can tell by reading whether the slots are right. Keeping the three in step means checking them against the parser's own writes every time.

I will rename the fields to what they carry. That gives LastName, FirstName, MiddleName, NameSuffix, Address, City, State, ZipCode, LicenseNumber and ExpirationDate. The two buffers become BirthDateBuffer and ExpirationDateBuffer. I could leave the names alone and add comments at each slot, but comments drift and the three call sites would still read wrong. I could also bring in a record type that the parser returns. That is a bigger redesign of a static parser used from several places, and it is not needed to fix the readability problem. A straight rename is checked by the compiler: any reference I miss fails to build and cannot silently keep the old meaning.

The key constraint is that behaviour stays the same. Each parameter slot must get exactly the same value it gets now, only through the new name. So the first slot (string 3742) stays the licence number concatenated with the state, in that order. Slot 3956 stays SecondLine + FirstLine. Slot 3870 stays empty. The customer insert keeps using 5984 where the scan insert uses 3968. Gender and scannerNr stay in their places in UpdateAllCard. The argument order of UpdateAllCard does not move; only the names passed change. In the parser, the reset block at the top of ParseRecord and the Array.Clear calls must cover the same set of fields and buffers under the new names. The state checks against the string-table entries keep the same comparisons and index checks.

Besides this file, the parser's declarations and every internal use need the rename, along with the scanning code that reads licenseNumber, state and lastName and passes the third CheckAge argument. I still need to search for anything that reaches these fields by name as text, through reflection or data binding, because the compiler would not catch that. Any other project that references the parser's public fields would need updating too.

A test should run a fixed card payload through ParseRecord and each insert path. It should capture every command parameter value and assert that they match, slot by slot, what the current build produces. It should also check that licenseNumber, state and lastName in the scanning code come out the same, and that a second parse after the first leaves no value behind from the first.